The mining wagon code no longer builds. The name `ParticleEmitter` is now ambiguous where its beam emitters are declared, constructed and switched to the BqE mode. The same kind of clash hits other wagon files, with `ParticleEmitter`, `Train`, `ButtonPrompt` and `Spacer`. Wagons should compile again and go on using the same emitter type, with no change to how the beams look or act.

Right now the wagon stores `leftBeam` and `rightBeam` as plain `ParticleEmitter`. In the constructor it builds each one with a null first argument and 0.2f. It sets `ParticleEmitter.EmitterMode.BqE`, parents the beam to the wagon, and sets scale, plus velocity on the right beam. The bare name only worked while one `ParticleEmitter` was in scope. It now resolves to more than one type, probably because another namespace in a using directive also declares it. So the field declarations and the `EmitterMode` reference can no longer be resolved.

I could add a using alias at the top of the file, but that hides which type is meant. The other affected files spell the name out at each use: `Contracts.ParticleEmitter` in the transformer wagon, `Wagons2.Train`, and `Profiles.ButtonPrompt` and `Profiles.Spacer`. I'll do the same here and qualify all six spots with `Contracts`: the two field types, the two constructions and the two uses of the nested `EmitterMode` enum. I assume `Contracts.ParticleEmitter` is the type the code meant all along, so the constructor arguments, modes, parenting and transforms stay as they are. I should still check that nothing else in this file names the bare type. The real test is that the project compiles, and that the beams still show in BqE mode at the same scale and rotation.